The Ricoh plugin's status and action result codes are written as bare numbers in many places: the success check against 500, the fallback and specific error codes in GetErrorCode, and the 0 and 350 results set by the action methods. These numbers mirror the StatusType values but are not tied to them, and the class comment warns that they must be kept in step by hand. Codes are also turned back into StatusType by formatting them as text and parsing the text. I want these tied to StatusType so they cannot drift from it, while every code callers see and every success result stay exactly as they are.

StatusType serves two roles. Its values are the status codes returned by GetStatus and also the Code on action results. Success is decided in three places by comparing a code with the literal 500: in GetStatus, in the override inside PerformAction, and in Refresh, each written as a ternary that returns true or false. GetErrorCode returns 500 by default and 501, 502 or 503 when the stored wrapper message contains a phrase it recognises. The action methods set 0 for the not-installed case and 350 for stopped. To go from a code back to the enum, GetStatus and GetDeviceStatus call ToString on the int and pass that text to Enum.Parse.

The problem is that the enum and these literals are separate facts that only agree by convention, and the class summary has to say so. If a member's value changes, the literals do not follow, and nothing fails at build time. The success boundary and the localized message lookup then quietly stop matching.

I'll write each literal as a cast of the member it stands for. The 500 boundary and fallback become StatusType.Error. 501, 502 and 503 become ErrorProductNotInstalled, ErrorAuthenticationFailed and ErrorDeviceNotReachable. The 0 results become NotInstalled, and 350 becomes Stopped, which is the member the existing comment names for that value. I'll replace the text-and-parse round trip with a direct cast from int to StatusType, and write the success tests as a plain comparison with no ternary. I'm keeping Code as an int rather than changing it to the enum, because DeviceStatus and DeviceActionResult carry an int, and callers outside this class probably depend on the numbers. Casting keeps the values callers receive the same and keeps the change inside this file. I'll also rewrite the class summary and the comment in GetStatus so they no longer talk about literals or Enum.Parse.

Some edge cases need a check. Enum.Parse given a numeric string does not reject values that have no member, and neither does a direct cast, so a code outside the enum from GetDeviceStatusWithVersion or the wrapper produces the same result either way. GetLocalizedStatus still receives a StatusType holding that raw value and must handle it as it does now. The boundary is strict: 500 itself is a failure, as before. Some action methods set Success to true themselves, but PerformAction recomputes it from Code and overwrites it, and I am leaving that unchanged.

Nothing outside this class should need editing, because the numbers on the wire stay the same. Within the file, I need to find every remaining bare 500, 0 or 350 that carries a status meaning and treat it the same way. I also need to leave alone the wrapper's own return values, such as the 0, 1 and 2 in the switch statements. Those belong to the wrapper, not to StatusType.

A test should lock in the numbers. GetErrorCode should return 501, 502 and 503 for messages containing "not installed", "authentication failed" and "device not reachable", and 500 when the address has no entry or no phrase matches. Success should be true for 0, 300 and 350 and false for 500 and 503, with 499 and 500 as the two sides of the boundary. GetStatus should pick the same localized message for each code as it does today. If possible, a code with no matching member should also be shown to pass through unchanged.